The permission lookups that read a user's rights for a form or for an operation never dispose of the SQLite command objects they create. These lookups probably run often, every time a form opens or an action is checked, so undisposed commands pile up until the garbage collector gets to them. That holds statement resources against the shared connection longer than needed. Both lookups should release their command as soon as they finish, whether they return a found value or fall back to 0, and their results should not change.

Both GetForPayform and Get build a SQLiteCommand from glob.bazalite, bind the user id and either the form id or the operation name, and read the first UPR value. The reader is already in a using block, but the command is only a local variable and is never disposed. On the early-return path, when a row is found, and on the fall-through path that returns 0, the command is left for finalization. With System.Data.SQLite that can keep prepared statement handles open against the connection, which is probably shared and long-lived, until a GC runs.

The fix that fits the pattern already used for the reader is to wrap the command in its own using block and nest the reader's using inside it. A return from inside the nested blocks still disposes the reader first and then the command, so the early return can stay. The fallback return 0 can sit after the block, and the behaviour stays the same: the first row's UPR if one exists, otherwise 0. I could instead cache a single prepared command per method and only swap the parameters, but that brings in shared mutable state and would need thought about thread-safety. Disposing per call is simpler and matches how the reader is already handled in these methods.

Other places in the project probably create commands from glob.bazalite the same way, and those still need a look, though this pass covers only these two methods. A test should pin down that each method returns the stored UPR when a matching row exists and 0 when none does. Calling the methods many times in a loop should also leave the connection usable and not grow its resources.